The test scene's rewarded-video and interstitial buttons do nothing, because their handlers in HeyzapTest have empty bodies. They should show the ads through the shared ads manager. A watched rewarded video should lead to the reward, and a video that is not available should show the message to the user, so the ad flow can be checked by hand.

Right now ShowRewardedVideo and ShowInterstitial in HeyzapTest are empty, so pressing either button has no effect. The class already has a callBacksReceived field and the helpers DelayInReward and CheckIfAnyCallBacksReceived. The summary I am adding describes the intent: a watched video gives the reward, and one that is not available shows the message. So I call AdsAll.Instance.ShowRewardedVideo() and store its boolean in callBacksReceived. If it is true I go through DelayInReward. If it is false I call CheckIfAnyCallBacksReceived. The interstitial handler simply calls AdsAll.Instance.ShowInterstitial().

This leans on AdsAll returning a meaningful bool. I still need to check what that return value means: whether it reports that a video was actually watched or only that an ad was available. If it only means the ad started, the reward could fire too early, and the delay helper is probably meant to cover that. A test should check both outcomes of ShowRewardedVideo. A true return should lead to the reward path and a false return to the not-available message.